When the app goes to or returns from the background, a handler that unsubscribes itself or another handler during that notification can make the manager skip handlers or crash with an out-of-range error. Every handler registered when the notification starts should be notified exactly once, whatever handlers do to the subscription list meanwhile.

SendToHandler reads _handlers.Count once and then indexes straight into the live _handlers collection, calling OnApplicationBackground or the foreground callback depending on _isBackground. The fixed count does keep handlers added mid-loop from being called this time, as the comment says. But if a handler is removed during a callback, the later entries shift down. The handler that moves into the current slot is skipped, and near the end the index can go past the shrunken list and throw.

I'll copy the list with ToArray at the start and loop over that copy, keeping the "added during notification are not called" behaviour. Iterating backwards would only handle removal at or after the current index, and deferred removal would touch the subscribe code, so a copy is simpler. It costs one allocation per notification, which is fine for a rare event. One consequence: a handler removed mid-loop but later in the copy still gets this notification. A test should have a handler unsubscribe itself and then check that no exception occurs and that every other original handler is called once.